On the mods page, typing a new query or switching the type while an earlier search is still loading does nothing: the newer request is silently discarded, so the grid keeps showing results for a query the user has already left behind. A new search should replace the one in flight, and only the newest results or error should appear. Two smaller problems also need fixing. Non-mod resources with no file matching the game version fail to install instead of falling back to any available file. A failed modpack install still tells the main window that resources are ready.

Right now `LoadAsync` returns at once whenever `_busy` is set. The comment says this is deliberate: a request that arrives while another is running is lost, not queued. For a page load, or for a search clicked during an install, that is fine. For a fresh search it is backwards. The user's latest query is the one that gets dropped, and the stale search keeps running and fills the grid through its `Dispatcher.BeginInvoke` callback. Debouncing narrows the window but cannot close it when a request is slow.

I don't want to cancel the running request, since `Core.Modrinth.Search` takes no cancellation input here. Instead I let the newer search win. I add a `_searching` flag that tells a running search apart from an install holding `_busy`, and a `_searchGen` counter. A fresh search (not `append`) may go ahead while `_busy && _searching`, and it takes `++_searchGen`. An append reuses the current number. Three places drop a stale result by checking that the captured `gen` still equals `_searchGen`: the queued UI callback, the catch block (so an old failure doesn't overwrite newer results with an error), and the finally block. In finally, only the latest search clears `_busy` and `_searching`. If a superseded search cleared them, an install or load-more could start while the newer search is still running. Appends and any request during an install keep the old return-at-once behaviour. One subtlety: an append that is running sets `_searching`, so a fresh search can replace it. That is the outcome I want. I still need to check how the install path sets and clears `_busy`, to make sure it never leaves `_searching` set.

The second fix is separate. When no file matches the version and loader filters, the unfiltered retry is limited to `_type == "mod"`. I drop that type check so resource packs, shaders and other types fall back the same way, still only when `gameVer` is non-null. The third fix is for a modpack install that returns `!r.Ok`. Control currently falls through to `MainWindow.Instance?.SetStatus(Loc.T("资源已就绪"), true)`, which contradicts the error just shown. An early return after the failure status fixes that, and the comment about when that line is reached needs rewording to match.

Tests should cover these cases. With a slow query A followed by query B, only B's cards end up in the grid. An error from a superseded search does not replace B's results. `_busy` stays set until B finishes. Load-more while a search runs is ignored, and so is any search started during an install. A non-mod resource with no filtered match installs the first unfiltered file. A failed pack install leaves no "ready" status in the main window.